In the chiller editor's connection-grid setup, the loop variable that walks the input and output connectors is named `qp`, which reads like "energy (Q) port". Most of the connectors it holds are material ports, so the name misleads anyone reading the feeds and products code. This matters most in the feeds loop, which treats energy ports differently through `IsEnergyConnector`. The wanted outcome is a loop variable name that matches what it holds: a generic connection port. Behaviour must stay exactly the same.

Right now both loops that fill the grids, one over `SimObject.GraphicObject.InputConnectors` for `gridFeeds` and one over `OutputConnectors` for `gridProducts`, name their iteration variable `qp`. Each row gets the index, `ConnectorName`, and the attached tag. For feeds the tag comes from `AttachedFrom`; for products it comes from `AttachedTo`. In the feeds loop, only connectors with `IsEnergyConnector` set get a separate combo cell built from `cell2`'s items. So the variable holds every kind of connector, and calling it `qp` suggests all of them are energy ports. That clashes with the comment saying the rows list material streams. It also makes the `IsEnergyConnector` check look redundant.

I'm renaming the variable to `cp`, for connection port, in both loops. I'm not picking a longer name like `connector` because that would make the ternaries that build the row arrays longer. It would also be less consistent with the short names already nearby, such as `idx` and `c`. Nothing else in the loops needs to change: the `idx` bookkeeping, the `idx < gridFeeds.Rows.Count` guard, the `Skip(1)` on `cell2.Items`, and the replacement of `Cells[2]` all stay as they are. The variable is local to each `foreach`, so no other code refers to it. I should still check whether an editor elsewhere in the project uses `qp` the same way and would benefit from the same rename, but this file doesn't depend on that.

This is a pure rename, so a test only needs to confirm the behaviour is unchanged. For a unit with mixed connectors, `gridFeeds` should still list one row per input connector with the integer index in column 0. Energy-port rows should still carry the replacement combo cell with the right selected tag. `gridProducts` should still show the `AttachedTo` tags for attached outputs and empty strings for the rest.